The level generator lays its first piece at x 40, not at the world origin, so every generated coordinate carries a 40 m offset. Level length also has to be worked out as distance past 40. The start area, the teleport landing spot and the generated pieces should share one frame, with the first generated piece at x 0 and the last block filling the level length left from there. The tests in this file, and in the trap and run suites, need to follow the new positions. A run with no input should still reach the last block and teleport.

Today the generated level begins at x 40. The level-generator test shows it directly: it walks the ten children of "Level Generator" starting from x = 40, and it expects the last block's size to equal LevelLength minus (x − 40). Every seed-based test in this suite names positions in that frame: pickups at 40 and 110, the seed 53 cart at 76, the seed 5 cliff landing around 101–102, and so on. After a rift teleport, the player is expected between x 2 and 20, which is short of where pieces start.

The need is to move the generated level so its first piece sits at x 0. Nothing else about the layout should change. Piece order, spacing and seeds stay the same, so every expected position apart from the post-rift landing range moves by exactly −40. I want to keep it to a plain translation and not retune the content. Then every seed keeps producing the same sequence, and the tests only need their coordinates shifted. That is also how I can tell the move didn't change gameplay: the same events happen at the same relative distances. Fixed offsets move the same way. The trap-set jump becomes RunTo(-9), the debug-switch check becomes RunTo(-4), and the post-rift landing range, shifted by −30 rather than −40, becomes −28 to −10. Those negative positions say the start area and the teleport landing sit before the origin, in front of the generated pieces.

The last-block sizing is the edge I care about most. With the origin at 0, the remaining length is simply LevelLength − x. If any generator code still subtracts 40, the last block comes out 40 m wrong, and the teleport trigger moves with it. So I'm adding a seed 105 check to the rift test: with no input, run to 1000, then assert the game is Teleporting and that X has reached at least the "Last Block" position. That covers the whole path from start to level end in the new frame, not just single pieces.

In the same tests, the rift count now comes from RunStat("rifts") instead of Total("rifts"). Both places assert exactly one rift after a teleport. Probably the run-scoped stat reads that more directly, because it doesn't depend on what earlier launches left in the totals. I still need to check that the run stat is filled the same way when a rift fires. The stats tests nearby cover how run-level and game-level types add up, so I'll lean on those semantics and not assume more.

Other suites move the same way. The trap tests get the trap set at −7, seed 4's wall at 10, the abyss at 52, and pieces expected at Piece(piece).position.x == 0 with RunTo(at). The run tests get the cliff top at 56.5–60, the hill at 91, and the post-start X check going from > 5 to > −35. The comments that describe each seed's layout also need new numbers, because they are the only record of why each RunTo target was picked.

The tests should pin down four things: the first generated piece sits at 0, the last block's size equals LevelLength minus the accumulated x, a no-input run teleports at or past the last block, and each seed's events (power-up expiry, camera zoom and shake, cart/cable/slide states, prop triggers) still fire at positions exactly 40 lower than before.